Several closure classes in Binders and Subst still carry opaque numbered names such as Cy_0_10400, Cy_0_10282, Cy_0_14034 and Cy_0_14210. This makes the binding and substitution code hard to read, review and navigate. They should have names that say what each one does.

The Invoke method in this file takes an expression and returns a closure that holds the fixpoint and that expression. The walk itself runs only later, when the closure is given a variable list. That closure's class is Cy_0_10400, a name that says nothing about its job. The same problem affects its partial-class halves elsewhere, the value walk's curried wrapper Cy_0_10282, and the Subst closures Cy_0_14034 and Cy_0_14210. Their comments already describe them as the expression and value cases, so the names can follow those descriptions.

I am renaming them to ExprWalk, ValueWalkValueArg, ValueSubst and ExprSubst. ExprSubst and ValueSubst sit alongside the existing TypeSubst and ExprSubstFixArg names. This is a pure rename: constructors, fields and behaviour stay the same. Every partial-class declaration, constructor, construction site such as this Invoke, and doc comment that mentions an old name has to change together, or the build breaks or the comments go stale. I should search the whole project for any remaining Cy_0_ references. A successful build, plus the existing binding and substitution tests passing unchanged, is enough to confirm the change.